The registry helpers that check write permission, read a stored value and write a value each open a chain of keys (the software root, the company key, the application key and its "user" subkey) and never close any of them. Every call leaves native registry handles open until the garbage collector gets to them, which is wasteful for code that runs often and can keep keys held longer than expected. Every key these three paths open should be released when the call finishes, including on early returns and on the error path of the permission check. Behaviour should otherwise stay the same.

Each of the three methods walks down from keyRoot (the current user's hive, or LocalMachine in the branch shown) through SOFTWARE_KEY, COMPANY_NAME and APPLICATION_NAME to "user". It holds every RegistryKey in a plain local and never closes it. The permission check runs inside a try so that a denied machine-wide write returns false, and the read returns the value from deep inside the nested ifs. That means each call leaks four handles, and a failure in the permission check leaks whatever was open when the exception was thrown.

For most of the chain I plan to wrap each open or create in a using statement that governs the existing if block directly, so the nesting stays as it is. Disposal then happens on every exit: the return inside the read, the catch path of the permission check, and a normal fall-through. A using on a null reference is allowed, so a missing company or application key still reaches the existing null checks without extra guards. I considered a try/finally with explicit Close calls instead, but stacked usings say the same thing with much less noise.

The "user" key in the write method needs different handling. There is code between its OpenSubKey call and the null check, which probably assigns user_key again (for example, creating the subkey when it is missing). A using variable is read-only, so I can't wrap it the same way without restructuring that logic. Instead I'll call user_key.Close() right after SetValue inside the non-null branch. This means that if SetValue throws, that one handle is still left to the finalizer. I should look at that gap and decide whether to restructure the code around it. One more point: software_key is dereferenced without a null check in all three methods, and this change does not alter that. If the SOFTWARE_KEY subkey can't be opened, the calls still throw a NullReferenceException, which the permission check's try turns into false.

To test this, I want a write followed by a read to return the same value under the user root, and the permission check to return true there. Calling each method many times in a row should never fail. After a write, deleting the application key's subtree from test cleanup should succeed without interference from handles the helpers still hold. It is also worth checking that a read for a key that does not exist still returns the method's existing fallback and does not throw.